On the daily management analysis screen, when a day has no sales in the first year (for example a new WEB channel day), the percentage-difference column shows a leftover figure from an earlier row instead of 0. Also, if loading the daily sales, by-channel or sales/commission tables fails, the screen retries the same load on its own, and a lasting error can hang or crash it. The user should instead see 0% for a zero base and get a clear error message whenever a load fails.

In the daily sales and by-channel loaders, `porcentajeDifVenta` is only assigned inside `if (columnaAnio1 != 0)`. The comment says a zero base would divide by zero, so the value is simply not recomputed. The variable is probably declared outside the row loop, so a zero-base row keeps whatever percentage the previous row left behind. I will set it to 0 before the check in both loaders and update the comment so it says the percentage is 0 in that case. Guarding the division is still correct; the bug is only that the value is never reset.

The three catch blocks swallow the exception and call the same method again: `CargarTablaPrincipalVentasDiarias`, `CargarTablaPrincipalPorCanal` and `CargarTablaVentasComisionesDiarias`. Any failure that repeats, such as a bad query, missing data or a chart binding problem, recurses until the stack runs out, and the user never sees the cause. Retrying only makes sense for transient faults, and nothing here tells those apart. So each catch will report `ex.Message` through `CajaDialogo.Error`, the dialog helper the project probably uses elsewhere, and then return.

Tests should open the screen with March data for the previous and current years. On the day with sales only in year two, the percentage must be 0, not the value from the row above. Rows with a nonzero year-one value should still compute (year2 − year1) × 100 / year1, for example 1000 → 1200 gives 20. A failing load should end with an error dialog rather than run forever, although catching that dialog in a test still needs a look.